The test comments in GameOverTests start with "Job 12", "Job 13" and "Job 14". The other test files open their comments the same way. These numbers point to an old work list that a reader of the suite has no access to, so they tell nobody anything. Each comment should describe only the behaviour the test checks, with no job number in front.

In GameOverTests, the comments above the tests begin with a job label. "Job 12" sits on the berries-and-feathers tally test, "Job 12, the mended EvolutionFinish" on the two-level-up test, "Job 13" on the Double Points video test, and "Job 14" on the banner and interstitial test. After each label comes a plain description of what the test checks, and that description is the part worth keeping. DeathTests, MessengerTests, SettingsTests, HelperTests, MenuTests and FlightTests carry the same kind of labels in their class comments and in the comments beside or above their [Fact] attributes. They all need the same treatment so the suite reads consistently.

The fix is to delete the prefix and capitalise the word that follows it. "The mended EvolutionFinish" becomes just "EvolutionFinish". The word "mended" only makes sense against the job history, while the method name still tells the reader what the test is about. I won't rename the tests or change any of their code, so the behaviour stays exactly the same. Nothing new needs testing. The check is simply that the tests still compile and pass unchanged, and that no "Job" label is left anywhere in the test files.